The text `show` gives of the screen leaves out two things a player notices. In the store, each item's button is tinted to show its state, but `show` prints only the button's name and whether it can be clicked, so an owned item can't be told from one still for sale. It also says nothing about sound, so a scripted run can't confirm that an effect or music is playing. `show` should report each store item's colour and list the sounds playing, each with its clip and the object playing it.

Right now `show` prints the scene, the visible texts, and each active button's name, adding "(not interactable)" when it can't be clicked. After that come the input fields and the world's objects. The store that is coming has five items, each a button carrying an InAppPurchase component, and their state shows only as the colour of the button's Image. Nothing reads that colour, and nothing looks at AudioSources, so neither appears in the output.

For buttons I will add a colour tag only when the button has an InAppPurchase component. Tagging every button's Image would fill the line with "[white]" on ordinary menu buttons. I read the colour the player sees rather than asking the purchase component for its state, because `show` is meant to describe the screen. The tags map Color.green, Color.grey and Color.white to "[green]", "[grey]" and "[white]". Green means owned and grey means not offered. Any other tint, or an item with no Image, prints nothing, so a new colour simply goes unlabelled instead of being mislabelled. The class summary needs updating to mention both additions.

For sound I add a "sounds:" line before the world section. It lists every AudioSource whose isPlaying is true as the clip name followed by the object name in parentheses. The line is always printed, even when empty, so scripts can rely on it being there. I assume a playing source always has a clip, but that probably deserves a look. A test should open the store and check that the items carry the expected tags while plain buttons carry none. It should also play a known clip and check it appears on the sounds line with its object's name.